The daily leave and permission report page has no coverage in the R035 acceptance tests. We want a check that viewing a day with recorded permissions or leave opens the report grid for that date, and that a day with nothing recorded shows the "no record" alert.

The R035Tests class already drives report pages through SignIn and Run, posting form fields and a button name, and reads the database with Db.Scalar. The daily leave/permission report has no test yet, so this behaviour could break without anyone noticing. I'll add a PageFact for Reports/TA_UI_LeavePermissionDailyReport.aspx that posts btn_View twice, once per date.

For 03/10/2025, the test should assert that the site lands on TA_UI_LeavePermissionDailyReportGrid.aspx and that the query string carries dtfrom=03/10/2025. I lowercase the query before checking, since the parameter's casing probably varies. I also check that exactly one TA_Tbl_Permission row with reason 'R5 bank visit' exists on 2025-03-10. That row is probably seeded by an earlier scenario, and confirming it keeps the redirect from passing for the wrong reason. Then I post 03/20/2025, a day with no data, and expect the page to contain alert('There is no record '), trailing space included. This test writes nothing, so unlike the test above it there is no cleanup to do.